The test classes each carry their own private helper for making a throwaway XML file in the temp folder. KidsSongTests has a version that only returns a path, so tests that need contents write them separately. OnlineVideoTests has a slightly different version that also writes contents. This duplication means the helpers can drift apart, and each new test class would grow yet another copy. I want one shared way for all test classes to get a fresh temp XML path, optionally pre-filled with given contents.

Right now KidsSongTests has a parameterless TempFile that builds a random ".xml" path under Path.GetTempPath() and returns it without creating anything. The catalog tests then call File.WriteAllText themselves on the next line. OnlineVideoTests has its own TempFile(string strContent) that builds the same kind of path but also writes the content when it is not null. So two classes hold near-identical logic with different signatures. That is the whole cause: each class grew its own copy.

The OnlineVideoTests form is the more useful shape, because a null argument means "just a path" and a string means "path with this content". I'll lift that one into a small internal static class in the Tests namespace, TempXml with a Create(string) method, with a short doc comment. Then I'll delete both private helpers. I could instead have KidsSongTests inherit from a base class, but xUnit test classes don't need shared state, and a static helper is simpler.

In KidsSongTests, the settings tests become TempXml.Create(null). That matters because MyItemManagerSettings should still see a file that does not exist yet, so I must not pass an empty string, which would create an empty file. The catalog tests fold their WriteAllText into the Create call. In OnlineVideoTests every TempFile call becomes TempXml.Create, and its System.IO using goes away since nothing else there uses it. I still need to check whether KidsSongTests needs System.IO for anything else before trimming its usings. No test behaviour should change. The existing assertions stay the check that each test still gets the same files as before.